With BestAvailable selected, a DST-coded SACD track is named as a .dsf file, while the extractor actually writes DFF data (DSC) for DST streams. DST cannot live in DSF, so the file name must match the contents: a .dff extension for DST, .dsf for plain DSD.

Right now OutputTarget.Effective maps BestAvailable to DSF for any stream whose codec IsDsd reports as DSD, and this probably includes dst. SACDExtractor has its own rule for BestAvailable: dst goes to DSC and everything else to DSF. The two rules disagree on DST. As a result, the run names the file .dsf from Effective, and the extractor puts DFF/DST data inside it. I am making Effective the single source of truth. Inside the IsDsd branch, a dst codec name returns DSC, compared case-insensitively with OrdinalIgnoreCase. Other DSD codecs still get DSF, and non-DSD streams keep the existing lossy→MKA and lossless→FLAC split. I am also updating the doc comment to explain why DST needs DFF.

SACDExtractor.ExtractTrackAsync should stop doing its own mapping and call OutputTarget.Effective, so the two can't drift apart again. The extractor's old check was a case-sensitive "dst" comparison. The shared version ignores case, and that only widens the match. A test should check the extension end to end: BestAvailable with dst gives .dff, and BestAvailable with dsd_msbf gives .dsf.